The word-wrapping string formatter in character creation lets lines run past the maximum length. This happens when a word contains a line break, and its length counts are also off after the first word and after a wrap. Wrapped text should respect the limit so descriptions display cleanly.

FormatString splits the text into words and keeps a running `count` of the current line's length. Several things are wrong. The first word never sets `count`. After a forced wrap, `count` goes to 0 even though the wrapped word now sits on the new line. A word containing "\n" also resets `count` to 0 before the fit check, so it always lands on the current line. For "one two three\nfour five" at 8, that yields "one two three\nfour five", whose first line is too long.

I'll make `count` track the real tail of the line. The first word sets it to the length after its last newline. For each later word, the part before its first newline (`head`) plus one for the space is added and checked against `maxLength`. On a wrap, `count` becomes `head`. Whenever the word holds a newline, `count` ends as the length after its last newline. I'll replace the old test case with that input, which should give "one two\nthree\nfour\nfive".